In the tutorial, when the donut sinks (health hits zero), the player is flagged dead even though death is suppressed while the tutorial runs. After the tutorial starts over, the player can't finish the steps and reach the play button. A sunk donut in the tutorial should leave the player alive.

Right now Hurt clamps health to 0, sets isAlive to false, and then calls Die. Die returns early whenever a TutorialManager instance exists, so no death routine runs. The flag is still left false, though. After the tutorial starts over following a sink, the player is stuck in that half-dead state. Other code that checks isAlive probably treats the player as dead, and the rest of the tutorial can't be completed. The fix is to make isAlive part of actually dying: Die clears it after the tutorial guard, and Hurt stops touching it. I prefer this to resetting isAlive wherever the tutorial restarts, because it keeps the flag in step with whether DieRoutine actually runs. Any other caller of Die outside the tutorial still marks the player dead. The doc comment on Hurt and the comment in Die also need updating.

The tutorial test for too many bites only checks the state right after the restart: the step, health 100 and not lost. It should go further. It should check that the default donut mesh is active again, kill the five fish, and then run through the remaining steps to the play button. That pins down that the player can actually finish after a sink. The rest-of-tutorial sequence should be pulled out of the in-order test into a shared helper so both tests use it.